The lobby screen and the network manager call player commands through CallCmd-prefixed methods such as CallCmdSendGameData, CallCmdStartGame and CallCmdSpawnPlayer. Those methods are not declared in the player scripts, so the project does not compile and the multiplayer lobby cannot be built or tested. Lobby and spawn calls should go through the commands the player scripts actually declare, so that the build succeeds and lobby data, player removal, game start and car spawning still reach the server.

In MultiplayerSC, every message to the server goes through ServerPlayer, each guarded by a null check or an `if (ServerPlayer)` test. Those messages send game data, the user list, player removals, requests for missing player info (looping over NotReceivedInfo) and the start-game payload. Each call uses a CallCmd-prefixed name. The player scripts declare the commands as CmdSendGameData, CmdSendUsers, CmdRemovePlayer, CmdSendMeYourInfo and CmdStartGame. The CallCmd variants exist only as wrappers that the networking layer provides at build time, so the source cannot reference them. The right fix is to call the declared Cmd methods directly. The networking layer probably redirects those calls to the server just as the wrappers did. Adding hand-written CallCmd methods would clash with that mechanism.

The same renaming is needed in MyNetworkManager for CmdSendConnection and for both CmdSpawnPlayer call sites, including the delayed one inside the Wait coroutine. The nested message class holding Player and index also needs explicit Serialize and Deserialize overrides. Other player scripts probably use the same pattern and need a look. The arguments, the JSON payloads and the null guards all stay the same. Testing should confirm that the project compiles. It should also confirm that a host and a client both see the lobby user list update, that a removal propagates, that missing info is requested, and that start-game and spawn commands arrive with the right netIds.